The font picker dialog needs a regression test. A font whose size is not one of the listed sizes, such as 11, should come back with that size unchanged after the user confirms. The superscript/subscript position the user picks should also be returned. Both behaviours are easy to break without anyone noticing.

In PickerTests the pickers are driven through RunModal, which takes a callback that finds controls by name with Find and clicks them. I'm adding a fact for BranodexFontPicker that covers two things at once. The first is an unlisted size. I set SelectedFont to the first installed family at 11f. If the size list lacks 11, the dialog could snap the font to a nearby listed size or drop it when it rebuilds the font on OK. The second is the position. With ShowPosition set to true, checking radioBtnSuperscript and pressing btnOK should leave PositionType equal to Superscript.

I'm testing through the real dialog, not by setting properties directly, because the bugs I care about happen in the round trip through the controls. I use FontFamily.Families[0] so the test does not depend on a particular installed font. I still need to check whether 11 really is absent from the picker's size list. If it is listed, the test won't exercise the unlisted-size path. The assertions pin the exact value 11f and the Superscript position.